Asking the server-browse endpoint to browse a host that is blank or only whitespace should give a clear 400 Bad Request. It should not fall through to the consent refusal or fail some other way. Callers need a plain signal that the host they passed is unusable.

`BrowseServerAsync` trims the host and passes `RemoteLocation.Of(host.Trim(), "/")` to `InstallAsync` before anything else happens. A query of `host=%20` trims to an empty string. A missing host would hit `.Trim()` on null and throw before `RemoteLocation.Of` sees it. I want one path for both cases: let `RemoteLocation.Of` receive `host?.Trim()` so its own check can reject an empty or null host. I expect the endpoint turns that rejection into a 400, but I still need to confirm that mapping. The later `host.Trim()` for the browse location only runs after `InstallAsync` returns, so this first call is where a bad host has to stop. I am not adding a separate guard in the controller, because that would duplicate the validation `RemoteLocation.Of` is probably meant to own.

For the test, the existing remote code roots scenario is the natural place. Right before the request that expects a 409 with consent details, I will send `server-browse?host=%20` and assert `BadRequest`. That pins a blank host to a 400 rather than the consent 409 or an unhandled error.